When a sprite is drawn with the wavey effect, the strips it draws come from the wrong part of the texture whenever the source rectangle does not start at the top. Sprites taken from the middle of a sheet show the wrong pixels. The wavey draw should sample only within the sprite's own source region.

In the wavey path (fDrawWithWaveyTiems > 0), the code stores textureRect.Height and the screen position. It then loops, moving screenPosRect.Y down one row at a time. For each row it advances texOffset by waveOffset and sets textureRect.Y to (int)(texOffset * iSavedTextureHeight). That value is an absolute texture Y. The rectangle's original Y is dropped, so every sprite samples as if its source region began at row zero of the texture. This is only right for sprites at the top of a sheet.

The fix is to store textureRect.Y next to the saved height and add the computed offset to it. This matches how the code already handles screenPosRect, keeping iSavedY and adding i to it. I still need to check whether textureRect is restored after the loop. If it is, the restore should use the saved Y too. To test, draw a wavey sprite whose source Y is non-zero and confirm its strips stay inside its own region. A sprite with source Y of zero should look the same as it does now.